Each time the company info panel is hidden and shown again, the ad completion handler is attached once more. After a few cycles, one finished ad video runs AdViewComplete several times. The handler should stay attached exactly once, however often the panel is shown.

OnEnable subscribes AdViewComplete to the Complete entry of ADGMovieManager's CallBack, but the matching unsubscribe only happens in OnDestroy. A panel that is deactivated and reactivated gets OnEnable again without any teardown in between, so the delegate stacks one more copy per cycle. Its doc comment already says this. The direct fix is to move the teardown into OnDisable, so subscribe and unsubscribe pair up. OnDisable also runs before OnDestroy when an enabled object is destroyed, so cleanup on destroy still happens. I'll update the summary comment to describe the new pairing.

OnEnable also assigns BuyClose to _OnCompletePurchase. That is a plain assignment, so it doesn't stack. Whether the old OnDestroy body did anything else, like clearing that purchase callback, still needs a check, because that would now run on every hide. A test should toggle the panel active several times, fire Complete once, and check that AdViewComplete runs exactly once.